Layer lookups in the drawing code use bare numeric indices into ProjectGlobals.LAYS, such as 6, 15, 13, 5, 4 and 18. Nobody reading a call can tell which layer a stirrup line, dimension or rebar boundary goes on, and a slip in a number puts entities on the wrong layer with nothing to flag it. I want every layer reference in the beam and column drawing code to say which layer it means, with the drawn output staying exactly the same.

Today every DrawLine, AddBoundary and addDim call picks its layer as ProjectGlobals.LAYS[n] with a literal integer. In this file, the stirrup tick lines drawn in the two spacing loops use index 6, and the gap-marked CDemir boundaries for IdCirH and IdCirV use index 15. Other files use the same pattern with 4, 5, 13 and 18. The numbers carry no meaning, so whether a given call is right depends on memory. I plan to give each index a name that can be used as the LAYS key: LayName.DonatiInce for 6, LayName.AralikOk for 15, LayName.Dim for 13, LayName.Donati for 5, LayName.KirisSecHid for 4 and LayName.Kesik for 18. I could have added string constants or a set of per-layer properties. A keyed lookup keeps every call site the same shape, though, so the change stays mechanical and easy to review.

Behaviour must not change. Each name has to resolve to the same entry the old integer did, and the order of AddBoundary followed by reading axisSettings.LastId, which the comments call out, stays as it is. I still need to check how LAYS is declared and built so that indexing by the new name works and yields the same strings. I also need to sweep every remaining numeric LAYS use across the Kiris and Kolon code, since leftovers would mix both styles. A test should pin that each named entry returns the layer string the matching integer used to return, and should confirm that a sample beam drawing lands the same entities on the same layers as before.